UIVTable keeps casting each item's `entryTransform` to `Transform` before it reads `.gameObject`. This happens in item lookup by id and by index, in removal, in detaching an item, and in clearing. The casts add noise and imply the field could hold something other than a Transform. The access should be plain and direct, with identical runtime behaviour, so the table code is easier to read and maintain.

Five places in UIVTable do `(item.entryTransform as Transform).gameObject`: the lookup by item id, the lookup by index, the removal that destroys the instance, the path that detaches the instance from the pivot and hands it to the caller, and the Clear loop. The `as Transform` cast only has a purpose if `entryTransform` is declared as something more general than Transform. I need to check the field's declaration in TableItem. If it is already typed Transform, the cast does nothing and can go, and the compiler will confirm this once the casts are removed. If it is declared as a more general type, dropping the cast would not compile, and the field would have to change instead. I'm not making that change here.

I'm removing the cast at every site instead of pulling the access into a helper, because a helper around a plain property read gains nothing. Null behaviour stays the same. Before, a null `entryTransform` gave null after the cast and then threw on `.gameObject`. It throws the same way now, and the Clear loop still checks `entryTransform != null` first. A test should confirm that lookups return the item's GameObject, that removal and clearing destroy it, and that the detach path still returns an instance with no parent.